Form values sent through the shared HTTP helper are encoded inconsistently. Some callers URL-encode their values first, others send them raw. A raw value containing &, =, + or % breaks the form: a statistics value like "a&b=c+d 50%" gets split into extra fields or garbled. Every value should arrive on the server exactly as it was given, and encoding should happen in one place.

Today the request builders in the HTTP utility join the parameters as key=value pairs with no encoding, for both the GET query string and the POST body. Each caller decides for itself whether to wrap values in UtilityFunction.ToUrlEncode. The RongYun token request and group sync in this file do wrap them, the login auth code wraps some and leaves the ssoid bare, and the statistics sender wraps none. That explains why a statistics value with & or = splits into stray fields. I want the builders to run WebUtility.UrlEncode on every value so callers pass plain strings. Adding the wrapper at the missing call sites would work too, but it leaves the same trap for the next caller.

Once the builders encode, any caller that still pre-encodes would double-encode. So in this file I drop ToUrlEncode from method, userId, name and portraitUri, and from the group sync method and userId. The gang name entry already goes in raw. Keys are not encoded, and the group[...] key carries brackets, so that key probably still needs a look. The auth callers change the same way, with comments updated. A test should send "a&b=c+d 50%" as a statistics value and check that it decodes back whole, with no stray "b" key.